The product PDF page-border code no longer compiles against the newer iTextSharp library. That version has no iTextSharp.text.Color type. The border fill and stroke colours need to resolve again, so the solution builds and the border draws the same way it does today.

In FamilyIncomeSolution2Conservative, the border routine builds a rectangle from document.PageSize and sets its BackgroundColor to light grey. It sets a 3-point line width, offsets the edges using the document margins, sets a black stroke, and strokes the rectangle. The colour references go through iTextSharp.text.Color.LIGHT_GRAY and Color.BLACK. The newer library exposes colours as BaseColor with names like LightGray and Black, so these references break the build. I am switching both to iTextSharp.text.BaseColor.LightGray and BaseColor.Black and leaving the geometry and line width alone.

An alias or wrapper type could keep the old names, but the same two-line pattern appears in many product classes. IncomeForever, CashrichWealthSolution, EarlyCashSolution, MoneyBackSolution and the RetirementIncome classes all use it. Doing the same direct rename in each keeps the change uniform. Any other Color usage elsewhere in the project probably still needs a look. A check should render a page and confirm the border is still black, 3 points wide, and sits in the same position.